On the card screen, when a card action fails, the alert is titled "Success" even though it shows the failure message, which misleads users. Separately, unfreezing a card can update bound properties and show dialogs off the UI thread after confirmation. Both should behave correctly.

In the failure branch of a card operation, the else path clears IsBusy and then calls DisplayAlertAsync with AppResources.Success as the title and response?.Message as the body. So a failed request is reported to the user under a "Success" heading. The fix is just to use AppResources.Error as the title. The message and the OK button stay as they are.

In UnfreezeCardInternalAsync, the ConfirmAsync call from UserDialogs has ConfigureAwait(false) on it. The existing comment admits that the code after it may then run off the UI thread, and that code sets bound properties and shows dialogs, which can crash or misbehave. I would rather drop ConfigureAwait(false) so the method resumes on the captured UI context than wrap each later call in a main-thread dispatch. I will update the comment to match. The cancel path returns early and is unaffected. A test should check that a failed response shows the Error title, and that the code after confirming the unfreeze runs on the UI thread.